When a route finishes calculating, the map is supposed to wait briefly and then refit to the whole route. Today it refits immediately, with no pause. The intended short delay before fitting to the route's bounds should actually happen.

The handler on vm.Route.PropertyChanged watches for IsCalculated. When that property changes and the sender is a TKRoute, it calls Task.Delay(100) and then mapView.FitToMapRegions with the route's Bounds. The existing comment even admits that the task is discarded, so the delay does nothing and the fit runs straight away. Before the route is calculated, only the 5-mile region around the start is shown. The point of the pause is probably to give the map renderer a moment to take in the route before fitting.

The smallest fix is to make the lambda async and await Task.Delay(100). An async void event handler is the normal pattern for an event, but an exception inside it cannot be caught by the caller. The handler is attached from this file, so the continuation after the await probably resumes on the UI thread's synchronization context; that is worth confirming. It matters because FitToMapRegions touches the map view.

Other files make related changes, such as moving the Routes updates onto the main thread, so IsCalculated may now fire from there.

A test should pin down two things. First, the fit happens only after the pause. Second, it uses the bounds of the sender route when IsCalculated changes.